Sorting channels by name never finishes when a TV channel's name sorts after a radio channel's name, so anything that asks for the sorted channel list hangs. TV channels should always come before radio channels, and the sort should always end.

The bubble sort in this class first checks whether a TV channel sits after a radio channel and, if so, swaps them. In every other case, including a radio channel sitting after a TV channel, it compares Name or ActiveChannelNumber. So a TV channel followed by a radio channel with an earlier name gets swapped on name. On the next pass the type rule swaps them back. If the loop only ends after a pass with no swaps, which is probably how it works, these two rules keep undoing each other and the loop never stops. Renaming filmfour to "Sports One", which sorts after the radio channel's name, should be enough to trigger it. The same clash can probably happen by number too, if a radio channel has a lower non-zero number than a TV channel before it.

I want the name or number comparison to apply only when both channels have the same type. The type rule then fully decides the order between TV and radio, and the two rules can no longer conflict. Swapping the checks around would not help, because any pair of channels with different types would still be open to a name swap. The zero-number rule does not change. The doc comment needs to say "same type" instead of "otherwise". The test should rename a TV channel so that it sorts after the radio channel, sort by name with a timeout so a hang fails instead of blocking the run, and check that the radio channel still comes last.